Bank reconciliation lets a book line already matched on one bank statement be matched again on another statement, including a later one. A ledger entry then counts as reconciled twice, which breaks the totals. Matching such a line should be rejected as BankMatchInvalid.

Today the match routine picks selectedBook from r.BookLines, keeping only lines whose Id is among the requested bookLines and whose Match is empty. It then checks that the counts agree and that the bank amounts sum to debit minus credit. The empty-Match filter only reflects the state loaded for this reconciliation. A book line already matched on a different statement, especially a later one, probably still shows an empty Match here, so it passes and gets matched a second time.

The BankMatchedBook table holds the matches for every statement. For each requested book line id, I'll run a count through the existing N helper on the same connection and transaction, filtered by LineId. Any hit throws the same BankMatchInvalid exception, so callers see no new error. A test should match a book line on a later statement, then try it on an earlier one, and expect the exception.